The list-fetching methods in the business layer put the converted result into a local variable that is only returned on the next line. This adds noise across many classes. The wanted outcome is that these methods return the converted list directly, with the same behaviour, so the code is easier to read.

In the stock device ID business class, both GetList overloads do the same thing. The one taking a filter and order and the paged one each call stockDeviceIDObj.GetDataList, pass the DataTable to ConvertDataTableToEntityList, store the result in a typed local named lst, and return it. The local adds nothing, and the namespace-qualified generic type makes the line long. The same pattern appears in the stock log, commission, donate, gift-shop order and unit classes, so I'm treating it as one sweep across the business layer.

I'll return the conversion directly. I'll keep the dtb local because it still shows the data-access step. The try/catch wrapping stays as it is, so exception messages are unchanged. The return type is still the declared List, so callers see nothing different. No new test is needed. Existing tests on GetList should still pass, and I should check that the project still compiles with each file touched.